The registration page's "del" action currently deletes whatever user link the client posts. It should only remove the user that this same session has just registered. Separately, a value that matches today's Russian weekday name should no longer count as a match.

When the posted status is "del", the handler passes the incoming link straight to DeleteUser and does not check where that link came from. The registration method builds sqlret and returns it, but nothing records it. I plan to store sqlret in HttpContext.Current.Session["regUserLink"] when the user is registered. On delete, I call DeleteUser only if the link equals that session value. postStatus still becomes "del" either way, so the response the client sees stays the same. A missing session value casts to null and never equals a real link, so nothing is deleted in that case.

In the other method, the final else branch looks up the current day of week, takes the Russian day names, strips quotes from val, lowercases it and compares. I am replacing that whole branch with a plain false.

Tests should cover three things. Deleting with the link returned by registration in the same session removes the user. Deleting with any other link, or with no registration in the session, removes nothing. A value naming today's weekday now yields false.